When a stock-in line changes or a new line is added with a warehouse and zone set, the position lookup can return nothing, and the form then crashes instead of carrying on. A missing position should leave the line without a suggested position, not throw an error.

In both places the code calls DB.Call with "wms.PositionCapacity.getPosition", casts the result to IList and loops over it straight away. For each row it copies position_no into the row's field and stores position_id as data, and the last row wins. If the call returns null, which probably happens when no position is found for the warehouse, zone and items, the foreach throws a NullReferenceException. That breaks both the row-change re-query and the new-row setup. In the new-row path this happens after expire_date is cleared and only when stockinWarehouseId and stockinZoneId are non-zero.

I'll make each loop fall back to an empty ArrayList when the result is null. Then a null result behaves like an empty result: position_no and position_id are simply not set. I prefer this to wrapping each loop in an if block because it keeps the current flow and the last-row-wins rule unchanged. A test should check that a null lookup in either path leaves the position fields untouched and raises no exception.